A returning player whose device region has changed since the save was written cannot rely on the game starting. Dates in the save's archive that were written day-first, German style, should not stop the save data loading or the title screen appearing, and nothing should be logged as an error.

The archive in MonitorData2.xml keeps dates as plain text under Archive/Date. The code that reads them probably parses them with the device's current culture. So a value like "20.01.2026 18:30:00", written under a day-first region, fails on a month-first device, because 20 is not a valid month. A failure there likely breaks the whole save load rather than just one date. I want reading to be independent of the current culture, which is why System.Globalization now comes into the operations file. One blunt option is to throw away or overwrite dates that fail to parse, but that loses player data, so I prefer tolerant parsing. Dates with a day of 12 or less are ambiguous between day-first and month-first. The reading path still needs a look to decide which reading wins in that case and what happens to a value that parses under no format.

The test should go through a real returning-player run. It creates a new player and brings up the title so the save exists. It then rewrites every child of Archive/Date to the German-style value and saves the file. After a reset it starts a new run and brings up the title again. The point is that startup gets through to the title and AssertCleanLog passes, so no parse error is logged along the way.